On the play-match screen, team names run the city and the nickname together with no space between them, so they read like "AucklandBlues". This happens in three places: the home team panel title, the away team panel title, and the "home v away" details text on the sim panel. The same fault shows on the next-fixture panel and on the left team overlay. The city and the nickname should be shown as two words, "Auckland Blues". The current form looks broken and makes teams harder to read. Every screen should show the same name in the same way.

In the match competition page setup, the team name labels are built from a row of the competition team table, `ui.dataTable[compteamtableid].dataRow[...]`. Element 0 of `stringdata` holds the city and element 1 holds the team name. The code joins them with a plain `+` and nothing between them. This happens for the home panel's TableNameText (using `firstTeamIndex`), for the away panel's TableNameText (using `secondTeamIndex`), and for MatchDetialsText on the SimMatchPanel. MatchDetialsText puts "\nv\n" between the two teams, and the comment above it says it should read as three lines. Every team string comes out as the city fused to the nickname.

The cause is that the two columns are concatenated with no separator. The data itself is probably fine, since there is no sign that the city field carries a trailing space. The fix belongs at the point where the two strings are joined. I will put a single " " between stringdata[0] and stringdata[1] in all three places on this page. I considered adding a small helper for "city name" formatting, because the same pattern repeats on several screens. But each call site reads from a different table variable (`ui.dataTable`, `ui.popupDataTable`, `temptable`, `resultTable`). Adding the separator inline keeps the change small and easy to check. A helper can come later if more of these appear.

The other screens that show a team name need the same fix so the display is consistent. These are the next-fixture panel's HomeTeamImage and AwayTeamImage text (set in two separate code paths), and the LeftTeamOverlayImage TeamNameText. One of those paths has a comment noting that city and name are joined with no space. That comment becomes wrong once the space is added, so I will remove it. While I am in the player card code, I also notice that the Elusiveness slider and its value text read `player.attributes.tackling` instead of `elusiveness` in two player-profile panels. That is a clear copy-paste bug, so it is worth fixing in the same pass.

Edge cases: if a team had an empty city or an empty name, the result would now have a space at the start or end. That is a cosmetic issue only, and real team data should have both fields. The "\nv\n" layout of MatchDetialsText stays the same. Only a space is added inside each team's half, so the three-line structure remains. I should also make sure the change does not introduce a doubled space, which would happen if some city values already end with a space. A quick look at the teams data would settle that.

For tests, the match flow test should check that MatchDetialsText begins with the home team's city and name joined by one space, followed by "\nv\n". The expected value should be built from the database (teamcity || ' ' || teamname for the scheduled home team in the user's round). This ties the check to real data and does not hard-code a name. Checking that the text starts with that value is enough, and it avoids depending on the away side's formatting twice.

For the elusiveness fix, the in-game tests that open a player card should compare the Elusiveness ValueText against the player's elusiveness from the players table, formatted with no decimals. There are two routes: the popup card on Canvas2 and the player stats panel on Canvas1. Testing both routes covers both code paths that had the wrong attribute.